The Etsy listing code for single articles, variant articles and deletions uses local names that say nothing about their contents: t1, t2, o1, o2, error1, error2 and productss. Other Etsy files have the same problem, for example s0/s1, ex1 and m1. A reader has to trace each variable back to its assignment to learn whether it holds an inventory, a listing, a stored product id or an offering id, which slows reviews and invites mix-ups. The names should describe what each value holds. Behaviour, error messages and API calls must stay exactly the same.

Today SetArtikelQuickEinzelArtikel reads the stored ids into o2 and o1 and parses them into productId and offeringId. When the inventory has to be fetched, the result goes into t1 and its product list into productss. The update result goes into t2, with its error in error2. SetArtikelQuickVaKo keeps both the GetInventory and the UpdateInventory results in one variable, t1, and their errors in error1. It also has an o2 for the variant's stored Option2 and an o2FromLookups for the value taken from UVariant. DeleteArtikel uses t1 for both GetListing and UpdateListing, and the variant delete path uses t1 for both inventory calls. Nothing here is broken. The trouble is that o1 holds the offering id while o2 holds the product id, so the numbering actively misleads.

The fix is to rename only and leave control flow and types untouched. I could deconstruct the tuples into named locals, or wrap the error/value pairs in a small result type. Either would touch ListingInventory and Listing and the other code that calls them, which is a much larger change than the readability problem calls for. So the Tuple<string, ...> shapes stay, and only the locals get names: inventoryResult, updateResult, listingResult, storedProductId, storedOfferingId, variantProductId, inventoryProducts, updateError, and a plain error where there is only one error variable.

Where one variable is reused for a get and then an update of the same type, I keep one variable with a name that fits both uses. In SetArtikelQuickVaKo and the variant delete, inventoryResult holds a ListingInventory result in both cases, so the name is honest. In DeleteArtikel, listingResult covers both GetListing and UpdateListing, and error already exists there. In SetArtikelQuickEinzelArtikel the two results are used separately, so they become inventoryResult and updateResult. This keeps the get result distinct from the update result and avoids redeclaring a name in the same scope.

There are a few edge cases to watch. The new names must not collide with existing locals or fields in the same scope; renaming error1 to error in SetArtikelQuickVaKo in particular needs a check that nothing else there is already called error. The interpolated messages must produce identical text: "GetInventory failed", "UpdateInventory failed", "ApiError" and "Etsy DeleteVako failed" keep their wording, and only the variable inside them changes. The nameof references stay as they are.

The same cleanup belongs in the neighbouring Etsy files. In the product lookup, s0/s1 become offeringIdText/productIdText; the cast to string and the TryParse order stay as they are. In order import, ex1 becomes ex. In the name splitting, m1 becomes firstWord. I keep these to renames as well, so the whole change stays a low-risk review.

Since nothing observable should change, the existing tests for these paths should pass untouched. If there is no coverage, I would pin the behaviour down before renaming. For a single article with missing or non-numeric Option1/Option2, the inventory should be read; an inventory with other than one product should error; and new product or offering ids from the update should be written back. For variants, GetInventory and UpdateInventory errors should produce the same "ApiError" message. For DeleteArtikel, an active listing should be set to inactive. A clean build is the main check here, because compile errors from missed renames are the likeliest mistake.